The mask decoding for bash, mine, explode and the countdown digits passes its widths and heights as bare literals such as 0x10, 0x8 and 8. Some heights already come from named values on VgaMain1 but the widths do not. This makes the layout hard to read and easy to get out of step. Every mask size should come from one named definition, matching the named frame sizes used for the lemming animations.

Right now the decoding reads bash, mine and explode masks with a hard-coded width of 0x10. It already takes their heights from BashMaskHeight, MineMaskHeight and ExplodeMaskHeight. The countdown digit masks are decoded with both a width of 0x8 and a height of 8 written inline. The animation frames in VgaMain0 are getting the same treatment, with per-kind width and height constants in place of literals. It makes sense to match that here so both VGA data classes describe their dimensions the same way. I'll add BashMaskWidth, MineMaskWidth, ExplodeMaskWidth, CountDownDigitMaskWidth and CountDownDigitMaskHeight to VgaMain1 next to the existing height constants. The values stay at 16, 16, 16, 8 and 8, so the decoded bytes do not change.

The offset advances are a separate matter. They still multiply by 2 bytes per row and by 10 * 8 for the digits, and the comments explain those byte counts. I'll leave them as they are for now. Deriving them from the widths would be a wider change, and the VgaMain0 offsets are also kept as literal byte counts. The catch is that changing a width constant later would not move the offsets with it, so a reviewer needs to keep the two in step. A test should decode known data and check that each mask array has the expected count and length and that the final offset matches. That pins down that this refactor changes no behaviour.